When a record is validated with a VAT_CODE that has no matching VAT code entry, validation crashes with a null reference error. It should instead reject the record with the usual "Invalid VAT_CODE" message, so that users see which value is wrong.

The validation block blanks VAT_CODE to null when it is empty or whitespace. Otherwise it checks VATCode.RowState and throws "Invalid VAT_CODE: " plus the value when the row state is Added. VATCode is probably a lookup to the related VAT code row. When the code entered matches nothing, that lookup probably returns null, and reading RowState on null throws a NullReferenceException. That exception hides the real problem from the caller.

The fix is to add a null test to the same else-if condition, ahead of the RowState check, so both failures share the existing message. Short-circuit evaluation means RowState is only read on a non-null row. I don't want to change how the lookup behaves, since other code may depend on it. Blank codes still become null, and valid codes that are not Added still pass. Tests should cover three cases: an unknown code gives the Invalid VAT_CODE exception and not a null reference, an Added row still fails, and a valid code passes.